In the microgame script that shows blue clock marks based on difficulty, the parameter of the mark-showing method is called `num`. The name says nothing about what the value means: how many consecutive marks to light up. The doc comment and inline comments repeat the vague name, which makes the bounds rule ("must be 3 or less") and the hand-angle formula harder to follow. The parameter should have a name that states its meaning, and the comments should match it. Behaviour must not change; this is a readability cleanup only.

Today `showBlueMarks(int num)` deactivates every entry in `MarksGroup`. It then picks `randomIndex` with `Random.Range(0, MarksGroup.Length - 3)` and activates `num` consecutive marks starting there. Last, it rotates `handPivot` to the start mark's z angle minus 90, plus `12 * (3 - num)`. So the parameter is the count of marks to show. It also decides how far the hand is offset: each mark left unshown turns the hand 12 degrees. With a name like `num`, a reader has to work all of this out. The comment explaining that the value must be 3 or less is also harder to trust when it talks about "num".

I'm renaming it to `markCount`. That says exactly what the loop bound and the angle formula use it for. I considered other options, like adding a range check or clamping the value to 3. Either would change behaviour, and this task is only about naming, so I'll leave the logic alone. The upper-bound warning stays in the comment, just reworded. I'm also updating the header doc line, the bounds comment, and the worked example for the angle ("with markCount 1 … plus 24"). Every mention then matches the parameter, and "unshown mark" reads a bit more cleanly.

The parameter is private and a rename is local. Callers pass the value by position, so they probably need no edits, though I'll check the project for any named-argument use to be sure. There is no new logic to test. Any existing check should still pass, and the key points are the same: the same marks light up from the chosen start index, and the hand angle follows the same formula for counts 1 to 3.